Several local variables in the dump-address dialog have names that say nothing about what they hold. Examples are `addstns`, `talstAddress`, `frmefine` and `nEmpNumber`. Anyone reading the text-changed handlers, the start-address and data-size checks, or the loop over dump-form entries has to work out each variable's meaning from how it is used. These locals should get names that describe their contents. Behaviour must stay exactly as it is: same validation, same text in the boxes, same caret handling, same forms opened. This is a readability pass only, and it matches similar renames being done elsewhere in the project.

This file has a handful of locals whose names don't describe what they hold. Both `startAddressTextBox_TextChanged` and `endAddressTextBox_TextChanged` keep the filtered text from `DBMparentForm.CheckHexKeyData` in `addstns`, write it back to the box, and then move the caret to the end. `CheckStartAddress` and `CheckDataSize` format `lstartAddress` with `ToString("X")` into `talstAddress`, lowercase it, and write it to `startAddressTextBox`. The method that registers a dump entry creates a `DumpForm` called `frmefine`. The lookup loop takes `DBMparentForm.DumpFormAddressInfo.Count` into `nEmpNumber` and uses it as the loop bound. None of these names matter to the logic. They are just hard to read.

I'm choosing names from what each value actually is. The filtered text becomes `hexText`. The formatted start address becomes `stStartHex`, which keeps the `st` prefix already used for strings nearby. The form becomes `dumpForm`. The count becomes `iEntryCount`, following the `i` prefix style used in other files of this project. I'm keeping the names that are already clear, even though some are odd. Examples are `cursol`, `lfDataLength`, `tmpInfo` and `curAddress`, and the Japanese comments stay too. Changing more would widen the edit without helping readability much, and it would make the change harder to check.

All of the affected variables are method locals, so renaming them can't affect callers, designer-generated code, or serialized state. Fields such as `lstartAddress`, `lendAddress`, `startAddress` and `byteType`, and methods such as `IsMaxLength`, `IsAddress` and `ToDumpAddress`, stay as they are. The one risk is a name clash inside a method. `dumpForm` differs from the type name `DumpForm` only in case, and C# handles that fine. Still, I'll check that no field or parameter called `dumpForm`, `hexText`, `stStartHex` or `iEntryCount` exists in that class, because a local with one of those names would hide it.

I'll rename every occurrence inside each method body. That means both the declaration-with-initializer form (`string stStartHex = ""`) and the bare declaration followed by an assignment in the TextChanged handlers. In the loop, `i` keeps its place in the `int iEntryCount, i;` declaration. Since `CheckDataSize` repeats the same formatting code as `CheckStartAddress`, it gets the same name so the two stay visibly alike.

The same kind of cleanup is going on in other files, where `stOldRaster`, `PCellCount`, `stBrowser`, `wordstop`, `stErrPath`/`stMakeName` and `strBil` are being replaced with descriptive names. The form here doesn't depend on those names, so nothing else needs to change along with it. This just keeps the style consistent.

No automated test can tell the before and after apart, because behaviour is unchanged. The check is that the project still builds. A quick manual run should cover the rest. Typing into both address boxes should still filter out non-hex characters and leave the caret at the end. Entering a start address should still reformat it in lowercase hex. Entering a data size should still derive the start address from the end address. Opening a dump should still add the entry to `DumpFormAddressInfo` before the new `DumpForm` is shown.